In smart campaign emails, the product review rating and review count only get filled in when reviews are shown per store. With the default catalog setting they stay empty, so customers see no ratings. Products should always carry their approved-review totals, scoped to the store only when that setting is on.

Right now the review block in the product data loop sits entirely inside `if (catalogSettings.ShowProductReviewsPerStore)`. When that setting is off, `RatingSum` and `TotalReviews` are never assigned and `ShowProductReviewsPerStore` keeps its default. That is backwards: the setting should only narrow which reviews count, not decide whether any are counted. I'll always set the flag and always query approved reviews for the product. I'll pass `storeId` when per-store is enabled and 0 otherwise, which probably means "all stores" in `GetAllProductReviewsAsync`. That is worth confirming.

The old count also filtered on `pr.StoreId == storeId` after the store-filtered query. That is redundant when per-store is on, and it would wrongly drop reviews when counting across stores, so I'll just use `productReviews.Count`. The sibling table-row service has the same gating and needs the same fix. A test should check, with the setting both off and on, that the sum and count cover all stores or only the current one.